The holdings panel still depends on the old M4 libraries: the M4 controller and data-feed namespaces, the ctlData data control, a Nevron.System import and a separate DDFDataManager namespace. The application now keeps its data feed and data manager inside the GALNOTIA project, so the panel should build and run against those instead. It must behave as before: showing positions, taking live price updates and dropping leftover key messages after handling a key. This matters because the order book and chart controls are moving off M4 at the same time.

Today ctlHoldings keeps a readonly ctlData reference, which GetInstance and the private constructor take in. It imports M4.Core.Controllers, M4.DataFeed, Nevron.System and a DDFDataManager namespace, and aliases Position to M4.DataFeed.Position. The PeekMessage import uses a MSG type that the file never declares. It probably came from one of those imported assemblies. Once the M4 and Nevron.System imports are gone, the file no longer resolves MSG, ctlData, Position or the price update type.

I am keeping the changes small and replacing types one for one. The field, GetInstance and the constructor take a DDFDataManager, which is now a GALNOTIA type rather than a namespace. Position points at GALNOTIA.DataFeed.Position. Price updates resolve through an alias to GALNOTIA.DDFDataManager.PriceUpdate, so the handler code in the rest of the file can stay as it is. For MSG, I declare a private sequential struct next to the PeekMessage import. It holds hwnd, message, wParam, lParam and time, with the point split into pt_x and pt_y. That matches the native layout, and OrderBook gets the same private declaration. A shared internal type would avoid the duplication, but a private copy keeps each control self-contained while the rest of the migration settles. GetInstance still returns the first instance and ignores later arguments, so whoever creates the panel first has to pass the new DDFDataManager.

Callers in frmMain that create the panel probably need to pass the DDFDataManager instance, and those still need a look. A test should confirm three things. The project builds without any M4 reference. Positions and price updates still reach the grid through the new types. After a key is handled, the PeekMessage loop still removes pending character messages, which shows the struct marshals correctly.